Saving a design does not write the flow view's custom virtual references to XML, so they are lost when the design is reopened. The references, including their room, output, excluded channels and flow-view dimensions, should be saved and restored exactly as they were.

This ToXml method writes the component boxes into a child element, then sets the Skype receive count and writes the Skype receives. The VirturalReferences array is never serialized, so it is dropped on save. I will add a "VirturalReferences" child element right after the component boxes. Each entry writes itself through its own ToXml, with its array index passed in, the same way the neighbouring arrays do. If any entry fails, I return immediately, as the existing loops already do. I loop over VirturalReferences.Length rather than using a count attribute like _SkypeReceivesCount, because the reader sizes the array from the number of child elements. When the array is empty, the element is still written, just with no children.

Several other pieces have to change with this. The reader needs a "VirturalReferences" case that places each entry by its XmlArrayIndex and rejects any index that is out of range. CVirtualReference must also write and read RoomLocationID, OutputLocationID, the exclusion channels and FVDimensions. Tests should round-trip references with several entries, exclusions and dimensions, and should also cover an empty array.